In uiCardWndView, the line that computes the card's level progress ratio casts both the current exp and the level-up exp to float before dividing. One cast is enough for float division. I want the extra cast dropped so the line reads more simply, with the progress bar behaving exactly as it does now.

The progress value divides curexp by levelupExp. Both are ints read with card.GetInt, and levelupExp defaults to 1. Right now both operands are cast to float. The levelupExp != 0 guard falls back to 0.001f when the divisor is zero. I keep the cast on curexp and drop it on levelupExp. C# promotes the int divisor to float when the dividend is already float, so the result stays a float division. It never becomes integer division, which would truncate values like 50/200 to 0.

The zero guard and the fallback stay as they are. The Mathf.Clamp to 216f * pregress between 1f and 216f also stays, so the bar width does not change. No other code is affected. A test should pin the comment's example: 50 of 200 exp gives 54. It should also check that 0 exp clamps to 1, that exp above the threshold caps at 216, and that a zero levelupExp still uses the 0.001f fallback.